The multi-threaded downloader misbehaves when several chunks run at once or several downloads run in one session. Per-download speed limiting never takes effect, and the shared byte counters can lose updates, so progress drifts. Closing a download can throw while chunk threads are still opening files. Each download's once-a-second timer keeps running until the whole application exits. One download's URL filter can leak into another's. And when no mirror reports a size, an empty file already at the save path is treated as a finished download. Downloads should throttle, report progress and shut down correctly.

The writer loop copies from the response stream into the chunk file. When the global limit applies, it adds each read to PublicVar.DownLength with a plain +=. It then spins while state.owner.DownLength is above 358400 and adds the read to owner.allDownloadSize, again with +=. Nothing in that loop ever adds to owner.DownLength. Thread_Timer zeroes that counter every second, so it stays at zero and the per-download wait never blocks. The fix is to count each read into owner.DownLength right where allDownloadSize is counted. Then the 350 KB-per-second check has something to measure, and the timer's reset ends the wait.

All of these counters are written from many chunk threads at once. A += on a long is a read-modify-write, so two threads can lose an update, and on a 32-bit process the write can even tear. I'll switch every writer to Interlocked.Add. That covers the global DownLength, the owner's DownLength and allDownloadSize in the loop, the retry path that subtracts state.downloadLength, and the path that adds the length of an already complete chunk file. state.downloadLength belongs to one chunk's state, so it can stay a plain add. Interlocked.Add needs ref access, so I have to confirm that DownLength and allDownloadSize are long fields and not properties. Readers such as Progress probably still need a look.

fileStreams is a plain List. Chunk threads add to it while the shutdown path enumerates it to close every stream. That can throw "collection was modified" or miss a stream that was just opened. I'll lock on the list around the Add and around the closing foreach. That is the smallest change that serializes both. A concurrent collection would not stop the closer from missing a stream added during the loop.

Thread_Timer loops only on !PublicVar.IsExit. Every download leaves a thread behind that wakes once a second until the program closes, so it should also stop on this instance's isExit. The delegate field System_Delegate_FilterURL_Item is static, so starting a second download overwrites the first one's filter. Marking it [ThreadStatic] gives each thread its own value. I still need to check that the thread that sets it is the one that calls it, because otherwise it will read as null. On the existing-file check, when the mirror list comes back empty, fileSize stays 0. A zero-length file at savePath then matches and is reported as complete. Requiring list.Count > 0 means the check only counts when some mirror actually answered with a length.

Tests should pin down several things. Once a second's reads pass 358400 bytes, a writer waits until the timer resets the counter. Several concurrent chunks end with allDownloadSize equal to the file size, including after a retry. Closing a download while chunks are still opening files does not throw. The timer thread ends soon after that download sets isExit. An empty mirror list with a zero-length file at savePath is not reported as finished.